Evaluating some generated forms crashes with an invalid-cast error whenever the value bound to `Name` or to `Comments` is not a compound (list) object. This happens, for example, when a name is a plain atom or string, or when the comments value is an empty or atomic value. It breaks building a qualified "ClassName.Name" string in case 695, and breaks accumulating header and footer comments. These paths should accept any evaluable value there and produce the same result as before: the joined name, and the comments appended in arrival order and wrapped by `Segment`.

Case 695 builds an argument list for `StringAppend` by consing `CurrentClassName`, `InteropConstants.DotSeparator` and `Name` onto `Compound.nil`. The footer and header accumulators in `AppendAccumulated` do something similar. They append the current `Comments` after `FooterComments` or `HeaderComments`, then pass the result to `Segment` and store it back. In all three places the looked-up `Name` or `Comments` is hard-cast to `Compound` before `cross` is called on it. `DotSeparator` is cast only to `Sexp`, so `cross` is clearly not a Compound-only operation. The stricter cast on these operands looks incidental, not required.

The failure comes from that cast. `Name` is naturally an atom, and `Comments` can probably hold something other than a compound when little or nothing has been collected. The lookup itself succeeds, but the C# cast throws before `cross` ever runs. `cross` with `consFunc` or `appendFunc` only needs the receiver to be an evaluable value. So the fix is to widen those casts to `Flowable`, the type already used for the callee values `StringAppend` and `Segment`. I still need to confirm that `cross` is reachable through `Flowable` with the same overloads, so that these calls resolve to the same method. Otherwise the behaviour for compound values could quietly change.

I am deliberately leaving the leading operands `CurrentClassName`, `FooterComments` and `HeaderComments` cast to `Compound`. Those are the accumulated lists or the receiver of the whole chain, and the failures traced here involve `Name` and `Comments`, not them. `CurrentClassName` may deserve the same treatment, but I would rather check how it is bound before widening it. Other cases in this switch and other accumulators that use the same `(Compound)env.lookupVariable(...)` pattern on atom-valued symbols probably have the same problem, and they need a look. The ordering comments state that earlier comments come first, and that stays true because the append order is not altered.

Tests should cover case 695 with `Name` bound to an atom, asserting that the appended result is the class name, the separator and the name in that order. For both accumulators, they should cover `Comments` bound to a non-compound value and to an ordinary list. In each case the stored header or footer should hold the prior comments followed by the new ones, wrapped by `Segment`, and nothing should throw. A regression check with compound values should confirm that the output is unchanged from before.